Several test classes each keep their own private helper for faking a touch-screen frame. The helper reports a set of fingers with ids 0, 1, … in a given phase and then advances the engine one frame. ModelEffectsTests and TouchTests have near-identical copies, written slightly differently. The copies can drift apart, and anyone writing a new touch-driven test has to copy one again. The wanted outcome is a single shared way to simulate touches across the test suite. It should behave exactly as the current helpers do, so that the existing assertions about dragging, rotating, pinching and the paddle keep passing unchanged.

Right now ModelEffectsTests has a private static Touch(TouchPhase, params Vector2[]). It builds UnityEngine.Touch values with a LINQ Select, using fingerId = i, the given position and the given phase. It hands them to Input.SetTouches and then calls EngineLoop.Frame(1f / 30f). TouchTests has the same helper written as a for loop. The two are behaviourally identical: same finger numbering, same frame step. Nothing about either copy is specific to its class.

There is already a shared static helper class, TestEnv, which other tests use for things like Frames and Click. That is the natural home for this, so I'm moving Touch there as a public static method. The two options I'm rejecting are a base test class, which would force an inheritance change on every fixture, and keeping the LINQ version in one class and calling it from the other. For the shared version I'll use the explicit loop form. The result is the same, and the loop doesn't depend on System.Linq being imported where TestEnv lives. I'll add a one-line doc comment saying the device reports these fingers with ids 0, 1, … and then a frame runs, since that frame advance is a side effect callers need to know about.

In this file the change is mechanical: the private helper goes away and every call becomes TestEnv.Touch with the same arguments. Several things stay as they are. The multi-finger calls in the rotate/scale part of the test keep their two-position form. The final Input.SetTouches() that clears touches stays a direct call, because it must not run an extra frame. The Clips helper and the rest of the test are untouched. Any Linq import here may now be unused, which is worth checking but harmless either way. TouchTests gets the same treatment, and its Lift helper now delegates to TestEnv.Touch before clearing input.

The edge case that matters is timing. Each call must still advance exactly one 1/30 s frame. The model-effects assertions depend on it, for example the y rotation of 180 − 28 degrees after one moved frame and the scale of 0.3 × 2 after the pinch. The paddle assertions also count frames. Finger ids must stay index-based so that two-finger gestures keep their identity between calls. There is no new test to write. The existing drag, rotate, pinch and paddle tests pin the behaviour, and they must pass without any change to their expected values.